The Swarm EBX type classes put `global::` in front of every attribute they use, such as `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute` and `FieldIndexAttribute`. The extra qualifier makes these files noisy and hard to read and review. I want the attribute usages written plainly across the Swarm classes, including UserDataUintMap, with the same attribute values and the same behaviour as before.

Today UserDataUintMap marks the class with `global::`-qualified EbxClassMeta, Guid, TypeInfoGuid and Hash attributes. It marks `val` with qualified Hash, EbxFieldMeta and FieldIndex attributes. Sibling classes such as UserDataU8Map, UserDataBaseMap, SwarmTintColorSet and SwarmDynamicVec4Info use the same pattern. The `global::` prefix only guards against name collisions. These attribute types probably live in the global namespace, so inside `Sdk.Ebx` the plain names should resolve to the same types. I still need to check that nothing in `Sdk.Ebx` or its parents declares a type with the same name, because that would shadow the global one. I drop the prefix on the attributes only. Arguments such as `(System.Type)null`, `(global::System.Type)null` and the element codes 0x4103 and 0x40c3 stay as they are.

The other Swarm classes get the same treatment, so the style stays consistent. In UserDataBaseMap I also write `Sdk.CString` as plain `CString`, which should still resolve from inside `Sdk.Ebx`. No test exercises the source text directly. The check is that the project builds and that reflection still reads the same hashes, offsets, field indices and GUIDs for each type, so EBX load and save stay byte-identical.